When an enum type that a database enum field points to is renamed in the project's scripts (for example Game.OldColor becomes Game.NewColor), the field no longer resolves its type and the data is effectively orphaned. The editor's Settings > Enumerations view lets users map old enum type names to new ones, but that mapping should actually take effect. On load, the field should resolve through the mapping, and after a save the database should store the new name.

Right now the single-enum and enum-list fields' ConfigFromString only store the raw name in enumTypeName and reset enumType to null, so resolution happens lazily elsewhere with no knowledge of renames. I want resolution to happen when the name is read. If BGUtil.GetType finds the type, nothing changes. If it does not, I look up the editor's default mapper by name, BansheeGz.BGDatabase.Editor.BGEnumTypeNameMapperDefault, create it and ask it to map the name. If the mapped name resolves, I replace enumTypeName with it, so the next save writes the new name. I look the mapper up by name instead of referencing it directly because this is runtime code and the editor assembly may be absent in a build. In that case the lookup yields null and the name is left as it is. A null typeName must skip the mapper. A mapped name that still does not resolve must leave the original name intact, not overwrite it with garbage. The list field parses "name|mode", so only the name part goes through the lookup.

The test in the settings-view suite needs to pin the whole path. It creates a Hero field "color" configured as Game.OldColor and writes a script that declares only Game.NewColor. Then it adds the mapping through the Enumerations UI, reloads and saves the repo. Finally it checks that the saved field's ConfigToString is "Game.NewColor". The existing assertions about backups and the absent settings file should still hold.